The machine gun makes a hit blast even when the shot hits nothing: a miss spawns the blast effect at the world origin. A gun hit on a player tank also changes damage and kill counts without publishing them, so scoreboards lag until a cannon hit sends them. A miss should make no blast, and the shooter's totals should update on each gun hit, as they do for cannon hits.

In the gun's fire path, the result of Physics.Raycast is thrown away. On a miss, hit keeps its default, so hit.transform is null and hit.point is the origin. The HitBlast is still instantiated at hit.point every time, which leaves a stray blast at the origin whenever a shot misses. The player-hit branch already checks hit.transform for null, so the simplest fix is the same guard around the blast instantiation. I could also branch on Raycast's return value instead, but the existing null checks on hit.transform are the pattern here, so I keep them consistent.

For scoring, the player branch subtracts Damage from CurrentArmor and, when the target's armor is zero and the shooter owns the PhotonView, increments Kills on CannonShoot. It never calls ChangePlayerProperties, so the published DMG and kill totals go stale. The cannon hit and the Projectile path are also moving that call behind an isMine check, so only the shooter's client publishes its own totals. I do the same here: after the kill check, call ChangePlayerProperties only when isMine. Calling it on every client would overwrite the local player's properties with a rival's numbers. Tests should check two things. A gun shot turned away from targets uses a bullet but adds no HitBlast clone. A gun hit on a rival raises the local player's published DMG.